When several people submit answers to the same survey at the same moment, some of their answers are lost. The sheet's visit count and the item selection counts end up lower than the number of submissions. Every submission should count exactly once, even under concurrent load, so that survey results are trustworthy.

Today the item writer fills a DataSet from ItemInfo and reads TotalSelected. It increments the value in memory and writes the row back through the adapter's Update. The model layer does the same read-modify-write for a sheet: GetSheetById, then TotalVisited++, then Store. Two requests that read the same value both store value+1, so one vote disappears. For items, I'll let the database do the increment with an UPDATE ... SET TotalSelected = TotalSelected + 1 WHERE ItemId = @ItemId. I keep the Rows[0] read so that an unknown item still throws and falls into the existing catch, the way it does now. For the visit count, the Store path goes through SheetSkin. Rewriting that as SQL means more churn, so I wrap the get/increment/store in a static lock. That only covers a single process, which is acceptable here.

The test should create a sheet and submit the same item 40 times in parallel with 8 workers. Each call should return 1. Afterwards TotalVisited and TotalSelected should both be exactly 40.